The registration service ignores the configurable GCM sender ID. Setting the public sender ID field has no effect because the token request always uses a hardcoded placeholder. Registration should use whatever sender ID the app configures, so real tokens can be obtained.

MyRegistrationService exposes a public static GCM_SENDER_ID, but it has no initial value, so it starts as null. The token request passes the literal "YOUR_GCM_SENDER_ID" straight to InstanceID.GetToken and never reads the field. Anyone who sets GCM_SENDER_ID still gets the placeholder sent, so they cannot register with a real project.

I will have GetToken read GCM_SENDER_ID. I could simply swap the literal for the field, but that would turn the current placeholder behaviour into a null sender ID for any caller that never assigns it. So I am moving the placeholder into the field's initializer. Unconfigured apps then behave as before, and configured ones actually take effect. It is probably worth checking where, or whether, other code assigns GCM_SENDER_ID, and whether that happens before the service runs. A test should assign a sender ID before registration starts and confirm that GetToken receives that value rather than the placeholder.